In Find My Aid, if a GN aid drops out of range while its signal page is open, the app shows the reconnecting page and then a fresh signal page once the aid is back. Pressing Back from that second signal page does not take the user to the services screen. It steps back through the stale reconnecting page or the earlier signal page. Back should return straight to the services screen, with the reconnecting page and both signal pages popped together. This needs a screen test that pins down the behaviour, and it has to be reliable for GN aids.

Right now the reconnection behaviour has a single screen test, `TheLostAidIsReconnectedFromItsRowAndItsSignalShown`. It pairs a GN aid through the screens, launches to `HomeControlCenterWidgetFragment`, takes the first simulated peripheral and carries it out of range at once. For a second test, the aid has to go out of range after the signal page is already showing and then come back, and that is where timing matters. If the aid is taken away while the pairing is still reading it, the GN connection manager probably gives it up and never looks for it again, so the aid would never come back. Waiting until home is visible is not enough. I will wait on the hearing model's left instrument until it is `Connected` and `IsBatchUpdating` is false.

I will move that setup into one async helper that both tests await. The existing test then becomes async and is protected against the same race. I could add a fixed delay instead, but that is fragile. Polling the model state through `AppScreens.Until` matches how the other checks in this file wait.

The new test opens services and taps the `CC_31` row, then checks that the signal page is shown. It carries the aid away, expects `PairingFragmentReconnectingFMA`, brings the aid back and expects the signal page again. After one Back it asserts `StaticNavigationBottomGridFragment`. The navigation itself needs changing elsewhere. When the second signal page is pushed after a reconnection, the reconnecting page and the earlier signal page probably need to be removed from the back stack, or popped when Back is pressed. I still need to check where the Find My Aid navigation does that push. The edge case to watch is a reconnection that happens without the user having first reached a signal page, as in the existing test. There, Back should still behave sensibly.